Several spots in the component-model and data code carry redundant casts: interface casts just to read a message's id, value flag and type, an object cast inside a conditional, and a double cast on a literal divisor. They make the code noisy. Remove them without changing behaviour.

The internal OxMessage constructor that copies from an IOxMessage<T> casts its argument three times. It casts to _GetIdMessage for Id, and to the non-generic IOxMessage for HasValue and TypeOfMessage. Value it already reads straight off the generic interface. The casts only compile away cleanly if IOxMessage<T> exposes Id, HasValue and TypeOfMessage, directly or through inherited interfaces. I need to check that. If Id lives only on _GetIdMessage, the interface hierarchy has to change too. I also want to confirm nothing has two same-named members that would make plain access ambiguous or pick a different implementation. Equals wraps the unwrapped value in (object) so the conditional with null has a type. Assigned to the object variable other, the conditional can take its type from that target, provided the project's language version supports target-typed conditionals. Boxing and the null case stay the same.

In the rate data setter, dividing a double? by the integer literal 100 still promotes to double, so the result is unchanged. Tests should pin behaviour that must not move. Copying a message through the interface should keep id, hasValue, value and typeOfMessage. Equals should compare two OxMessage<T> with and without values, and against raw values and null. Set_Val should return null for null and the value divided by 100 otherwise.